Across the policy tests, editing an existing row of a table means writing the same two steps each time. First the test selects the table name in the "Tablas" list. Then it casts the "Rejilla" grid's DataSource to a DataTable. This repetition clutters the tests and makes them fragile. Tests should get the displayed table in one readable step, shared with the helper that adds rows.

Right now several tests reach into the window by hand to edit a row. In this file, the emission test sets descripcion to 201 characters and the Multirriesgos test sets secuencia. Other files do the same: the Item helper sets valor and prima, and the plan-of-payments test sets forma. Each of them sets SelectedItem on the "Tablas" ListBox and then casts the DataGridView "Rejilla" DataSource. The shared Fila helper repeats those exact two steps around pressing "AgregarFila". I'll pull them into a protected static helper in the base class that selects the table and returns the DataTable. Fila can then call it too.

Fila currently reads the DataSource after pressing "AgregarFila". With the helper it reads it before. That's fine only if adding a row changes the same DataTable and doesn't rebind the grid. That probably holds, since Fila then writes into the last row of dt, but I need to confirm it. The tests' behaviour shouldn't change at all. The existing assertions, such as the rejected over-long description and the sub-item sums, are enough to show the refactor is correct.